The patcher's folder copy breaks when the update folder's name also appears inside a file or subfolder path. This is common with a relative source like "update" and files such as "update.dat". Files then land at the wrong destination path or the copy fails. Every file and folder should be copied to the matching place under the client folder, whatever the names are.

The copy routine lists every subdirectory and file under pathSource and builds each destination path with string Replace of pathSource by pathDestination. Replace changes every occurrence, not just the leading one. With a short relative source such as "update", a file like "update/data/update.dat" has its own name rewritten too, so the target ends up wrong. Since Directory.GetDirectories and GetFiles return paths that start with pathSource as given, the safe mapping is to keep the remainder after pathSource.Length and put pathDestination in front of it. A regex or a Replace limited to the first match would work too, but slicing the prefix is simpler and exact. The same change applies to both the directory loop and the file loop. The logged path stays newPath, which is still relative.

The test should run the patcher with a relative "update" argument from the root folder, and include a file whose name contains "update". It should then check that the client tree matches the update tree, and that the log lists the relative file paths.